The test classes name their temporary folders and database files after old development stages ("Stage7", "test_stage7.db"). Those numbers mean nothing to anyone reading the code or looking in the temp directory. Each test's temp artifacts should instead be named after the service under test, so they are easy to recognize.

Right now this billing test builds its temp folder as "DALRONO_Stage7Tests_" plus a GUID and puts "test_stage7.db" inside it. The GUID folder per test still does the real work of isolation, because parallel tests never share a file. The "Stage7" label is just a leftover from the build order. Leftover folders in the temp path are hard to trace back to a test class. I'll rename the folder prefix to "DALRONO_BillingServiceTests_" and the file to "test_billing.db". I'll keep the GUID suffix and the connection string exactly as they are, since the placeholder password here has no stage number in it.

The same rename has to run across every other stage-numbered test helper, and some of those embed the stage in their test password as well. Those passwords should be renamed too, so no stage number is left anywhere. Nothing outside the tests should depend on these names, though a quick search for "Stage" is worth doing. The existing tests should pass unchanged. This is naming only, with no behaviour to pin down.